Renaming a profile in the profile list misbehaves in two ways. First, if the profile folder cannot be moved, the list item still shows the new name and points at a folder that does not exist. After that, loading Main.xml and any later actions on that profile go wrong. Second, when macro key paths in Main.xml are updated, every occurrence of the old name in the path is replaced. Renaming a profile whose name also appears elsewhere in the path then corrupts the path. A rename should either succeed cleanly or leave the profile exactly as it was. Only the profile's own folder segment should be rewritten.

When the rename is confirmed, the handler saves the old display name from parentListbox.Content. It then sets Content, Tag and selectBox.Tag to the new name and calls reWriteProfileName, which moves the folder and points currentProfilePath at the new Tag. After that it loads Main.xml from currentProfilePath unconditionally. If the move fails, the new folder does not exist, and the item is left describing a folder that isn't there. The Main.xml load then goes to a missing path.

My fix is to save the old Tag alongside the old name before anything is overwritten. After reWriteProfileName, I check whether the folder at the new Tag exists. If it does not, I put back Content and Tag and rebuild selectBox.Tag as the old path plus \MacroKeyPool\, then return before touching Main.xml. I check the folder on disk rather than changing reWriteProfileName to return a status, because that keeps the change local to this handler. currentProfilePath may have been set to the new, missing path, so I still need to look at whether reWriteProfileName restores it on failure. If it does not, that should also be reset.

For the macro paths, a plain string replace of exProfileName hits any substring. Renaming "a" would mangle every "a" in the path, and a parent directory that shares the profile's name would be rewritten too. I'll match the backslash-delimited segment \old\MacroKeyPool\ and replace it with \new\MacroKeyPool\, which targets only the profile folder. Tests should cover three things: a failed move leaves the item's name, Tag and selectBox.Tag unchanged and Main.xml untouched; a short or substring-style name rewrites only the folder segment; and an unrelated directory with the same name keeps its path.